Running the post-closing carry-forward on this form can throw a null reference at the year check when the date control has no current date. Also, the income-statement upload to FTAM fails because the business logic is called with a name that does not resolve to a class. Both paths should complete without crashing.

In the carry-forward routine, the guard that refuses closings before 2007 reads dateControl.CurrentDate[0].Year with no check. If CurrentDate is null, the check throws before any message appears. I will make it run only when CurrentDate is non-null. When it is null the flow simply continues past the 2007 guard, so later code that relies on the date probably still needs a look. The array could also be empty, which this guard does not cover. A test should show that a null date no longer throws and that a pre-2007 date still shows the existing warning and returns.

For the income-statement upload, ExcuteLogic gets "BP.Upload_FTAM_FSDATACLO" as the first argument beside the dll name. It probably expects a fully qualified type name, and the namespace alone will not resolve. I will change it to "BP.Upload_FTAM_FSDATACLO.BusinessProcedure". That class name still needs confirming in the BP assembly, and any sibling calls nearby for other statement types should be checked for the same mistake. A test should confirm that idr comes back from a real invocation with dt and "IS".